The JPK3 sales-row builder reads the net amount for each VAT type through the document object's default indexer, for example lObjDokVat(SprzedazEksport, from, to). That hides what the value is. It reads like indexing a collection, not like asking for a net amount. It also ties the builder to a default property that other report generators are moving away from. I want K_11, K_12, K_21–K_23, K_25, K_27, K_29, K_31, K_32 and K_34 filled through an explicit net-by-VAT-type call. The amounts in the generated file must stay exactly the same.

Today every net field in the JPK3 sales row is filled in one of three ways. Some go through the default indexer on the CDokumentVat instance, passing a CTypVat.eTypPod value and the period bounds lObjOkresOd and lObjOkresDo. K_10 uses the named WrNettoTypVatTypPtu. The VAT fields K_24, K_26, K_28, K_30, K_33 and K_35 use the named WrVatTypVat. So the same row mixes named calls and bare indexer calls. Each net/VAT pair, such as K_25 with K_26, asks the same question with the same type but spells it two different ways.

The problem is readability and fragility. A bare lObjDokVat(...) gives no hint that it returns a net amount. Whether it returns net, gross or VAT depends entirely on what the default property happens to be. The other generators are being moved to an explicit WrNettoTypVat call for these same fields. The same effort tightens typing elsewhere, with a CInt around the row id and a qualified JPK_V7_2.Podmiot1. CJpk_V7 already called .Item explicitly, which confirms the indexer is the Item member. If that default property is dropped or changes meaning, this file would either stop compiling or silently change its numbers. So this builder has to follow the others.

I am replacing each indexer use with WrNettoTypVat, keeping the same type argument and the same period bounds. I prefer this over writing .Item(...) explicitly, as CJpk_V7 used to do. .Item is still anonymous about what it returns. Net and VAT pairs would then read as "Item" versus "WrVatTypVat" instead of "net" versus "VAT". I also won't add a local helper, because the document class already carries named accessors and a wrapper would only add indirection. The assumption that needs checking is that Item and WrNettoTypVat return the same value for the same arguments. Item probably delegates to WrNettoTypVat, but I need to look at CDokumentVat to confirm it. That includes how each handles the period filter and documents with no lines of the given type.

Edge cases follow from the existing K_11/K_12 relationship. The comment says K_11 ends up holding both types, and K_12 holds only the WTymArt100Ust1Pkt4 type. With 100 and 40, the result is K_11 = 140 and K_12 = 40. That later summation reads the values set here, so the two must come back with identical amounts and signs. Otherwise the totals drift. Zero-amount types must keep yielding 0, not Nothing, because the fields are summed later. The lDecWrVat accumulation reads only the VAT fields, and those calls stay as they are.

The same substitution has to land in CJpk_Vat_1, CJpk_Vat_2 and CJpk_V7 so that no generator still depends on the default indexer. Beyond those files, I should search the project for any remaining default-indexer calls on CDokumentVat. Any I miss would break once the default property goes away.

A test should build a sales document with net amounts under several VAT types, including both foreign types behind K_11 and K_12. It should check that the generated row matches the values produced before the change. The key assertions are K_11 = 140 and K_12 = 40 for inputs of 100 and 40. The net fields should match their paired VAT fields by type. A document with nothing in a given type should still produce 0.